On a running server, the GigE page's camera search wrongly answers that the service is not running, and only after about ten seconds. When the encoder program is not running, the search should say so right away, so users know what to fix.

Before searching, the code polls the server's run state every 500 ms. It gives up with GigeVisionConfig_ServiceNotRunning once counter reaches 20. The wait condition is inverted: it loops while CheckRunStatus(ServerRunState.Error, ServerIsV4) is false. A healthy server is never in Error, so every check fails, the loop runs out, and the user gets the service-not-running message. Only a server that is actually in error gets past the wait. The timeout message already says the service is not running, so the intended target is ServerRunState.Running. I'll change the awaited state rather than restructure the loop, and keep the ServerIsV4 flag and the timeout as they are.

With Running, a server that is still starting still gets the same polling window, and a server in error now times out with the service message, which fits. The test should pin down this setup: a server reporting Running while the encoder's GigE port is 0. A click on btnDiscoverCams should promptly put GigeVisionConfig_EncoderNotRunning in lblError. I expect the later search code to produce that message, but that still needs a look.